On the title screen, a click that hits the title block is still able to press a menu button beneath it. Unity GUI buttons fire when the mouse is released, not when it is pressed. A click that lands on the block should never trigger a menu action, so the wrong screen does not open.

Right now `OnGUI` recomputes a local `blockHit` every call as `hitFrame == Time.frameCount`. `hitFrame` is the frame in which the title block was hit, presumably set on mouse-down. A GUI button reports its click on mouse-up, which is normally a later frame. By then `hitFrame` no longer matches `Time.frameCount`, `blockHit` reads false, and the button press goes through. The guard only covers the press, not the release that actually fires the button.

I'll make `blockHit` a field so it lasts across frames. In `OnGUI`, it gets refreshed only when `Input.GetMouseButtonDown(0)` is true, taking the value of `hitFrame == Time.frameCount`. That holds the decision from press until release. I'd rather not widen the frame comparison into a time window, because a long hold would slip past it. I still need to check that the block-hit code sets `hitFrame` before `OnGUI` reads it in the same frame. A test should check that pressing on the block and releasing over a button does nothing, and that a normal click on a button still works.